Logging tags are inconsistent across the client. Some features pass tags from a standalone TAG holder (TAG.WEBRTC, TAG.PORT_SECURITY, TAG.CREDENTIAL) and others use LoggerName values. The names also do not match the features they describe. The report-issue view model should log under the same tag scheme that the rest of the codebase is moving to, so that remote-report logs can be filtered alongside other RTC logs. It also needs to use the current name of the failed report state, and it should drop a using directive it no longer needs.

Today the report-issue view model's remote path logs every outcome with TAG.WEBRTC. That covers connect failure, a send that doesn't finish within the 20000 ms wait, the final IsResponseSuccess result and the caught exception. IsResponseSuccess also logs body-parse failures with TAG.WEBRTC. Elsewhere, wired auth logs under TAG.PORT_SECURITY, the websocket credential handler under TAG.CREDENTIAL, and the Linux split VPN client under LoggerName.Vpn. Tags are moving into a nested Logger.Tag set with names like RTC, WIRED_AUTH, CRED and VPN. That probably means the old TAG members won't keep resolving, so this file has to switch to Logger.Tag.RTC or it stops compiling.

I could keep TAG.WEBRTC as an alias for a while. But the point is one scheme for everyone, and the other features are converting at the same time, so a clean swap is simpler. Only the tag argument changes. The message text, the early returns on connect and send failure, and the exception handling all stay as they are.

Two other things in this file need attention. The command handler sets PropReportState to ReportIssueState.Failed when the report returns false. That enum member is presumably becoming Failure, and I should check that nothing else in the project, such as bindings or converters keyed on the name, still uses Failed. The Identity.Net.Http using also looks unused here, so I'll drop it and confirm the build. For tests, a failed report should end in the Failure state and a successful one in Success. If log capture is available, the remote-path logs should carry the RTC tag.